The critical-depth search does not settle where it should. It is meant to step the water surface until the Froude number is 1, but the step is not zero at that point. So the search can wander, stall or hit its iteration limit with a level that is not critical. Critical water-surface elevations should converge to the level where the Froude number is 1, within the existing 0.01 tolerance.

Each pass of the loop takes the channel hydraulics at currentWSEL and computes area, wetted perimeter, top width and hydraulic depth (area over top width). FrWet comes from that, and the loop stops when it is within 0.01 of 1. Otherwise it adds (Q·√P/(√g·√A) − A)/T to the level. The criterion Fr = 1 means Q²T = gA³, which is the same as Q·√T/(√g·√A) = A. So the step is only zero at critical flow when top width stands under the root, not wetted perimeter. With P the fixed point lies elsewhere: the stop test and the update pull toward different levels, and convergence is not assured.

The fix is to use tempTopWidth in the numerator, so the step and the break condition agree. Once that is done, tempWet has no other use in the loop, so I'll drop it and its WettedPerimeter call. A zero top width would still divide by zero as before; that is not new. I'll reword the comment and its worked example to match: Q=10, T=4, A=2 gives about 0.629. A test should check a simple rectangular or trapezoidal channel where the known critical depth makes the step vanish, and that the returned level has a Froude number within 0.01 of 1.